The partner-statement printing code in the KT forms is cluttered with casts that do nothing. Text and visibility reads on the form's controls wrap each control in a ((Control)…) cast, which makes the report-building logic hard to read and hard to review. The cleanup should remove these casts so the code reads like ordinary hand-written form code. Behaviour must stay exactly as it is: the same values go into the "BK" and "CH" tables, and the dr_mau visibility check works as before.

The method that builds the partner statement reads several controls: ten_ctu, ngay_dk_den, ma_dtac, ngay_ht and dr_mau. Each access is written as ((Control)x).Text or ((Control)x).Visible. Those values feed b_ten_ctu, b_ngay_dk_den and b_ma_dtac, fill rows of the "CH" table including "ten_bke", and gate the dr_mau branch. The casts are upcasts to the base Control type. Text and Visible are probably reached on the same members with or without the cast, so the casts only add noise.

The likely risk is that a control type hides Text with its own `new` member. In that case, dropping the cast would pick a different property. I still need to check the declarations of these fields before calling the change purely cosmetic. If none of them shadow Text or Visible, I will drop the casts and leave everything else alone. That includes the empty try/catch blocks and the column indexing, because touching those would mix behaviour changes into a readability cleanup. I could add a helper or local variables for each control. That would still leave the casts to read, and a bare property access is clearer.

The same pattern shows up in sibling forms in the same namespace. There are explicit (object) casts on arguments to dbsql.Fdt_LKE and a (DataTable) cast on myDSE_pb.Tables[0]. I will clean those up together so the KT forms stay consistent. For the Fdt_LKE calls, I need to confirm there is no overload where removing the (object) cast changes which method is called. No new logic is added, so a test should only pin down that output stays the same. With fixed control values, the "CH" row should hold the same tinh, count, date, ten_bke and ngay_dk_den. The dr_mau branch should run only when the control is visible.